The `Show` output uses the machine's current culture when it formats the scene time and the player position and velocity. On a system whose culture uses a comma decimal separator, the numbers come out as "1,50" instead of "1.50". That makes the output inconsistent and hard to parse. The numbers should always use an invariant, dot-decimal format.

Right now `Show` writes `Time.time` and the player's position and velocity through interpolated strings with `:F2`. Those strings format under `CultureInfo.CurrentCulture`. On machines where the culture uses a comma decimal separator, the same run prints different text. Worse, the player line puts values side by side separated only by spaces, so commas inside the numbers turn it into a confusing mix. I could set the culture for the whole process, but that would quietly change formatting everywhere else. Passing a format provider to each value would be noisy. Wrapping the two numeric lines in `FormattableString.Invariant` keeps the interpolated form and pins the culture right where the numbers are printed.

The text and image lines print names and strings, not formatted numbers, so I leave them alone. Whether the image line formats numbers is probably worth a quick look. A test should run `Show` under a culture like de-DE and check that the time and the player coordinates come out with dots and two decimals.